The serial interchange handling in the network module hard-codes the device id 301 in several places. It appears in the filter on incoming messages and in every reply it builds: the backplane type reply, the Ethernet and WiFi settings replies, and the available-SSID listing. Repeating a bare number makes the code harder to read. It also means the receive check and the replies could drift apart if one copy is edited and the others are not. The id should be defined once, with a name, and used everywhere with the same behaviour.

Today the serial-interface handler logs each incoming message and then returns early unless the device id equals 301. Each response it builds also passes the literal 301 to SerialInterfaceMessage. That covers the class 2 / sub-device 1 / command 1 backplane reply, the {1,1,1} Ethernet settings reply, the {1,2,1} WiFi settings reply, and the {1,2,5} SSID entries sent in a loop. The filter and the replies must agree on the id. Nothing ties them together except that someone typed the same number five times, so a single edited copy would cause silent misrouting.

I'll use one named constant, SerialInterchangeDeviceId, for every one of these sites. I'm not adding configuration or a new abstraction, because the id is fixed by the protocol. A per-instance setting would only invite mismatches. Other files are making the same kind of change: the hardware module replaces 0xD0 with TimingEventMarker, and elsewhere in the network module the UDP port 60287 is becoming SwimmingConstants.UdpNamesPort. The constant's value must stay exactly 301, and it needs a type that works both in the != comparison against deviceId and as the constructor argument. I still need to check which SerialInterfaceMessage constructor overload gets picked so that nothing shifts. I should also grep the rest of the project for other stray 301 literals tied to this device and decide whether the constant belongs here or in a shared constants class.

Behaviour shouldn't change at all. A test should feed in a message with device id 301 and confirm it is handled. It should feed in one with a different id and confirm it is ignored. It should also confirm that the backplane, network-settings and SSID replies all go out with device id 301 and with the same leading payload bytes as before.